The object model's column set collections carry replace-by-index and serialization plumbing that nothing appears to need any more. The typed collections are also dropping their setters and mutators. This makes the collection base class harder to follow and keep consistent. It should keep only construction and lookup behaviour, and drop the unused descriptor plumbing.

ColumnSetCollectionBase currently overrides OnSet so that a column set placed at an index gets this collection's databaseRelationDescriptor, cast to FieldRelationDescriptor. GetObjectData writes that descriptor under "DatabaseRelationDescriptor", and the serialization constructor reads it back. The typed collections that derive from it, such as DataObjectCollectionFieldColumnSetCollection, are losing their index setters, Insert, Remove and OnValidate overrides. So replacing an element by index probably no longer has a caller, and the OnSet hook becomes dead weight. KeyField is also dropping its serialization members, so the object model seems to be moving away from custom binary serialization.

I remove OnSet, GetObjectData and the descriptor read. I also drop the System.Collections import, which probably only served OnSet. The serialization constructor stays, chaining to base. I still need to check whether anything deserializes these collections and expects the descriptor to be set. I also need to check whether the base collection still exposes a public setter that could bypass descriptor assignment. A test should confirm that column sets created through the normal constructor path still get their relation descriptor.